Picking the bolt holes of one group (for example F1-BHGroup1) in the multiple-cavity picker fails. Every hole shows the same name, and the second pick can raise an error. Each bolt hole should be listed under its own name. Pressing OK should delete the whole group together with its MDToolsGroupBH attributes, and other footprints' attributes should be left alone.

Today the picker lists a BHGroup feature by cavitydata.DisplayName, which returns the feature name. So every face of F1-BHGroup1 gets the same entry. ListBoxCavityCollection.Add then fails on the duplicate key, as the existing comment warns. I want DisplayName, when built from a face whose hole has a PortApplicationName, to return ComponentID-PortApplicationName, which is the way Locate lists a bolt hole. I also want the collection to be set by index instead of Add, so that picking a cavity again just overwrites its entry. DeleteCavityOrFootPrint currently gathers MDToolsGroupBH attributes only on the wholeFootprint path, matched by HoleFootprintID. A plain group delete therefore leaves them behind. I'll move the collection into the per-feature loop and match attributes whose entity is a Face2 belonging to the feature being deleted.

The new test should pin down several things. Selecting each unique cavity face of F1-BHGroup1 raises no messages. The list reads F1-BHGroup1-BH1 and F1-BHGroup1-BH2. OK raises no messages and removes the group. The count of MDToolsGroupBH features halves. That last check only holds if the two footprints carry equal numbers, which TwoFootprints probably sets up. A picker test should also check that adding a further cavity, S2-DH, still appends cleanly.